The Azure IoT Hub certificate block has inputs and outputs but does nothing when it runs. Enabling it neither validates the host, device ID and certificate paths nor fills in the MQTT connection settings, so a PLC program cannot use it to connect to the hub. It should check the inputs on a rising xEnable, report empty strings or missing files through xError and wDiag, and otherwise supply TLS settings with certificate authentication. A low xEnable should clear the outputs.

Right now the Azure block has its declarations and initialisation but no execution method, so no cyclic work ever touches strMqttHostName, strMqttUserName or the other outputs. Its sibling AWS certificate block is getting the same treatment, and I want the two to behave alike. I'll use a rising-edge check on xEnable kept in enable_pre. On that edge I first reset xValid, xError and wDiag, then validate. Checking every cycle would repeat the file-system lookups on each scan, so I avoid it.

Validation runs in two steps. If any of host, device ID, CA, cert or key is empty, the block sets ErrorEmptyString. If one of the three files does not exist, it sets ErrorFileNotExist. Otherwise it writes "ssl://host:8883", uses the device ID as client ID, leaves the password empty, and copies the three paths through. The AWS block takes strUserStr as the user name unchanged. IoT Hub instead expects host/deviceId/ followed by the API-version query, so I build the name from dflt_fix_string and append strUserStr after it. The exact version text lives in that constant, and I should check that it matches what the hub wants. strUserStr may be empty, and that is allowed. When xEnable goes low, the status outputs return to OK and false. The string outputs keep their last values.

Tests should cover three cases. An empty input gives ErrorEmptyString. A missing file gives ErrorFileNotExist. Valid temporary files give xValid along with the expected host and user name. Holding xEnable high must not re-evaluate the inputs, and dropping it must clear the status.